The friend red point and apply list misbehave. When a friend sends stamina, no red point appears. After the player collects it, the red point stays lit. When a friend request arrives, the apply list only refreshes if the dialog is on the wrong page. The red point should show exactly when stamina is waiting to be collected, and the apply list should refresh when it is visible.

In the friend-apply handler, the refresh is gated on `dlg.m_curPage == PageBtnEnum.FriendList`. The apply list actually lives on the AddFriend page, so a player looking at it never sees new requests appear. The gate should test AddFriend instead. The stamina-received notification is the bigger problem. It finds the friend by `m_uiAccountID` but sets `m_ucSendFatigue = 1`. That is the outgoing flag, so `m_ucRecvFatigue` never changes and the red point never lights. It should set `m_ucRecvFatigue` to `eFFRecv_notget`, using the enum rather than a bare number.

The collect path already writes 2, which corresponds to `eFFRecv_get`. The red-point check in CRedPointSystem, though, fires for any `m_ucRecvFatigue` other than `notany`. That is why a collected gift keeps the red point on. I could reset to `notany` on collect. That would lose the distinction between "collected today" and "nothing sent", which other UI probably relies on, so it needs a look. The better fix is to narrow the red-point condition to `m_ucRecvFatigue == notget` and keep the stored state intact. The `m_bNewMsg` and `m_ucHasOfflineMsg` checks stay as they are.

A test should pin down three cases. Receiving a stamina notification lights the red point. Collecting it clears the red point while the value stays 2. A friend request while the dialog is on AddFriend triggers `RefreshApplyFriendList`.